The axis-angle rotation code in the matrix class uses a local variable named `yymc` in three places. It holds x·y·(1−cos), the shared off-diagonal term for the xy and yx entries, not y·y·(1−cos). In one place a comment warns that the name is wrong; in the other two copies nothing does. Anyone checking these formulas against the standard rotation matrix is likely to misread them. The variables should be named for what they hold, so the three routines read correctly without needing a comment. The numeric results must stay exactly as they are.

Three routines build a rotation about an arbitrary axis from x, y, z, sin and cos. Each computes `mc = 1 - cos`, then `xmc` and `ymc`, and then `yymc = y * xmc`. That last value is x·y·(1−cos). It is used for the [0,1] and [1,0] entries, or `op01` and `op10` in the other two routines, with `zs` subtracted or added. The matching y·y·(1−cos) term is written inline as `y * ymc` for [1,1]. So the name `yymc` is wrong. The first routine carries a comment admitting this, which is a workaround rather than a fix, and the two `op`-based copies have no comment at all.

I'll rename the local to `xymc` in all three routines and delete the apologetic comment. The new name follows the pattern of `zxmc` and `zymc`, which are named after the pair of axis components they multiply. I'm not changing the arithmetic, which is already correct, and I'm not pulling the shared setup into a helper. A helper would be a larger change to code that is copied on purpose into in-place variants, and the point here is readability with no change in behaviour. The variable is local in each routine, so nothing outside them refers to it and no other files need edits. I still need to check that each copy changes both of its uses, the minus-`zs` entry and the plus-`zs` entry, and that no stray `yymc` is left.

Since the result must not change, a test should pin down the existing output. Rotating by a known angle about a non-axis-aligned unit vector should give the [0,1] and [1,0] entries as x·y·(1−cos) ∓ z·sin, and all three routines should produce the same matrix for the same inputs.